The test configuration helper builds a PARENT/CHILD dataset in which extra columns can be injected only into the CHILD table. This means there is no way to test value generators, or any extra column behaviour, on the parent side of the relation. Writing a column that carries a value generator also means hand-writing the same verbose XML in every test. I want tests to be able to add columns to PARENT. I also want a compact way to declare a generated column of a given type and generator class with optional attributes, so that generator tests stay short and readable.

At present, Config.Xml assembles the whole dataset definition as one string. It takes optional hooks for extra tables, extra relations and extra CHILD columns (childCols). The PARENT table's columns are fixed: ID as an Int32 key and NAME as a mandatory String. Its column list then closes immediately. A test that needs a generated key or timestamp on the parent therefore has no hook for it.

I will add a fourth optional parameter, parentCols, that defaults to an empty string, and splice it in after NAME before the PARENT columns close. This mirrors how childCols works. Appending it at the end of the parameter list keeps existing callers, positional or named, compiling and behaving the same, because the empty default leaves the generated XML unchanged. I considered a general table-builder abstraction. For a test helper that is already string-based, it would be far more machinery than the need justifies.

Next, the generator column itself. I will add a GenCol helper that takes a column name, a type suffix and a generator class name, plus optional attributes. It emits a column element whose type is "System." plus the given type and whose default is #/root/d/col. It also sets value_generator_node to a child g element, which carries the Asm prefix and a class_name under Welvoto.Topoforms.Engine.Data. The type is given without the "System." prefix, and the generator without its namespace, so call sites stay short. The attributes string is inserted verbatim, so callers must supply well-formed XML attributes. Column names must be valid XML element names, as they already must be for the hand-written columns.

Tests should pin down a few things. Xml() with no arguments should still load the same PARENT/CHILD structure. A GenCol passed through parentCols should appear as a PARENT column that has its generator attached. A GenCol passed through childCols should behave the same way on CHILD. Separately, LocalXml's save now derives the file path from the BaseURI through Uri.LocalPath, and a test writing a setting would probably exercise that path as well.